The settings window code, and a few neighbouring windows, is hard to read. It spells out namespaces for types that are already in scope or easy to import, repeats a statement that clears the room being edited, names tuple fields only by position, has a typo in a comment, and keeps a per-iteration copy of a loop variable that is not needed. I want this tidied so the code reads plainly and future edits are easier to review. The window must look and behave exactly as it does now: same labels, colours, image handling and room selection.

In the settings window, type names are qualified almost everywhere. Calls go through Services.Imaging for Load, Size, SaveJpeg and SaveCroppedToFill, brushes through Models.UiBrushes.FromHex, and byte formatting through Sdm.Shared.Protocol.FormatBytes. Layout values are built as Avalonia.CornerRadius and Avalonia.Thickness, and the version text reads Services.UpdateService.Version. The file already imports SlideDeckManager.Models and SlideDeckManager.Services, so most of those prefixes do nothing. Only the Avalonia and Sdm.Shared ones lack a using directive. The cleanest fix is to add using Avalonia and using Sdm.Shared at the top and drop every prefix. Adding an alias or two would keep the noise and make readers learn new names, so I'm not doing that.

The library label is built from IPlatform.Current.ThisComputer. I want it to read from Os.ThisComputer, which is probably the shared helper the rest of the code uses for the computer's display name. Before relying on it, I still need to check that it returns the same wording on Windows and macOS, because the label text must not change.

Two places reset _editing to null twice. One is the refresh after the add-room window closes, where _editing is cleared, the list is repopulated and then it is cleared again. The other is the removal handler. Nothing between the two assignments sets _editing, so the second one is dead, and I'm dropping it. The comment that follows still holds: when SelectedItem is set, SelectionChanged runs CommitRoom while _editing is null, so nothing is written back. In the same spirit, the test-connection loop keeps a folderCopy of the destination path for its Task.Run lambda. That copy only matters if the loop variable is shared across iterations. If the loop is a foreach, as seems likely, C# gives each pass its own variable, so I'm capturing f directly. I need to confirm it really is a foreach before making that edit. I'm also correcting "credentiaL" in the import comment.

In the update window, the SelectMany over rooms builds tuples and then refers to them as Item1, Item2 and Item3. I'm naming the elements Suffix and Client, and the first one picks up Name from room.Name, so the Where and Select read as x.Client and x.Name. The filter and the output format stay the same: a client counts as behind when it is non-null and Updates.IsNewer says the latest version is newer than it. Task also loses its System.Threading.Tasks prefix where the namespace is already available.

The main edge case is name collisions. Once Avalonia is imported, any short name like Imaging or Thickness has to bind to the type I intend and not to something Avalonia or SkiaSharp also exposes. The compiler will flag a genuine ambiguity, but a clean build is what actually settles it. I also need to check that the casts to IBrush around UiBrushes.FromHex still compile against the same method.

There is no behaviour to pin down beyond "unchanged," so the checks are the build plus a manual pass over the window. The label should still name the computer, the backdrop and desktop previews should show the same size and byte text, and the swatch borders should still switch between thickness 1 and 3. After adding a room the new one should be selected, and after removing one the first room should be selected. The rooms-behind message in the update window should list the same entries as before.